The result type that the business layer returns from API calls is spelled "BusunessResult". Every caller in the room, member and technician screens has to repeat this misspelling, and the name is hard to search for. I want it spelled BusinessResult everywhere, including in the signature of the room helper's SetDataSource. Callers should use the corrected name, and behaviour should not change. The typo spreads into every new piece of code that touches an API result, so it is worth fixing once across the codebase.

In this helper, the results of apiRoomBusiness.SetProductList and SetProjectList are held in locals declared as BusunessResult. SetDataSource also takes a BusunessResult parameter, reads its Data as a GetRoomListDto and rebuilds the room from it. Everything that uses the result reads only Success, Data and Message. The only problem is the type's name, so the fix is a rename. The type is renamed where it is defined, and every reference follows it: the three locals here, the SetDataSource parameter, and the callers in the room list, room details, price edit, member and technician view models.

One option would be to keep the old name as an alias or a thin subclass marked obsolete. I prefer a clean rename. A subclass would leave two types in circulation, and SetDataSource could then be handed one while code elsewhere produces the other. A using-alias only works within a single file. Since the solution is compiled as a whole, fixing every reference at once is simpler. Local variable names such as busunessResult and userBusunessResult in other view models can stay as they are. They are only identifiers and do not affect compilation, although I may tidy them later.

Before renaming, I still need to search for the old name in strings, XAML, reflection or serializer settings. Anything that refers to the type by name would break silently rather than fail to compile. The main check is that the whole solution builds with no remaining BusunessResult reference. Beyond that, a test should confirm that SetDataSource still rebuilds a room from a successful result whose Data is a GetRoomListDto, and that a failed SetProjectList still surfaces its Message.